The license router has become hard to read and review. It has a private field that is never used and a discarded local kept from a database call. Locals have vague names like `tmp`, `objects`, `saveObject`, `c`, `license1`, and a `licenseData` variable that holds a configuration object. There is also a redundant null-coalescing expression. I want the file tidied so the names say what each value is and the dead declarations are gone. Every endpoint must behave exactly as it does now. This matters because this code handles certificates and license files, and readers need to follow it without guessing.

The router works, but several spots read worse than they should. There is a `disposed` boolean field on `LicenseRouter`. Before I drop it, I need to search the class and its `ComponentRouter` base to confirm nothing reads or writes it. In the delete handler, the result of `ExecuteSqlRaw("EXEC DeleteComponent @Id", ...)` is stored in `rows`, and `rows` is never used. The handler returns `Results.Ok()` regardless. Calling the method as a statement says the same thing honestly.

The naming is the bigger problem. In `GetLicenseInfoAsync`, `license` is a directory path. The local called `licenseData` is actually a `LicenseConfiguration`, and the method then returns `licenseData.LicenseData`, which reads like a typo. I'll call the path `licenseDirectory` and the object `configuration`. The upload method has the same `Licenses` path under the name `license1`, so it gets `licenseDirectory` too. That keeps the two places consistent, and the two locals can't clash because they live in separate methods. In the create-license handler, `tmp` holds the "Certificate" setting row and is tested for null in two places, so `certificateSetting` fits. `DownloadCertificateAsync` projects the same setting into `objects` and deserializes its JSON into `saveObject`. Those become `certificateSetting` and `certificateInfo`, matching the name I'm using in `ComponentRouter` for the same lookup.

A few expressions can collapse without changing what they evaluate. `GetComponentByIdAsync` stores the tree in `c` only to wrap it in `Results.Ok`, so I can pass the awaited call straight through. The signing helper stores `SignData`'s output in `result` and returns it on the next line. `httpRequest.Query["org-id"].FirstOrDefault() ?? null` can lose the `?? null`. `FirstOrDefault` already yields null when the key is absent, so coalescing to null does nothing.

I'm choosing renames and removals only, not a restructure. The file has the same "Licenses" path built in two methods and the same settings query written two ways, and both invite extracting helpers. But that would move logic around in code that deals with certificates and license files. Here the goal is readability with identical behaviour, and a helper can come later as its own change. For the same reason I'm leaving the semaphore handling, the data-protector use, and the null-forgiving patterns on the deserialized dictionaries exactly as they are.

Edge cases are mostly about not changing evaluation. Passing `await this.GetComponentTreeAsync(...)` inline still awaits before `Results.Ok` runs. Dropping the `rows` assignment still executes the SQL synchronously and still lets exceptions propagate. The two null checks on the renamed setting must both keep their current sense: `== null` for the upload branch and `!= null` for reuse. The rename must also cover the `BytesValue` and `StringValue` reads inside that block. The sibling routers get the same kind of treatment, such as the `searchUrl` local that only repeats `RouteTemplate`, `StatusCodes.Status200OK` in place of a bare 200, and `certificateDate` becoming `certificateSetting`. I should keep that naming aligned across files.

Since behaviour shouldn't move, tests should pin the existing contracts. `GetLicenseInfoAsync` returns an Ok with a null body when the `Licenses` directory or `License.zip` is missing. `DownloadCertificateAsync` returns the stored bytes with content type `application/x-pkcs12` and the `fileName` from the stored JSON. The delete endpoint returns Ok after running the procedure. The create path should take the upload branch when no certificate setting exists and reuse the stored one when it does. A missing `org-id` query value should still reach the handler as null.